A correction invoice (RodzajFaktury KOR) for a sale under the margin procedure for used goods should keep that marker in the KSeF XML, and it should come back when the file is read in again. Today this round trip for corrections is not covered. Without it, a correction could describe the original sale under the wrong tax regime, and re-opened drafts could quietly lose the setting.

The existing correction test builds an invoice with NumerFakturyKorygowanej, DataWystawieniaFakturyKorygowanej and PowodKorekty. It drops DodatkoweRozliczenia and one line, writes the file, and checks RodzajFaktury, the negative P_13_1 and P_15 totals, the FaWiersz rows, and that KsefXmlParser restores CzyKorekta and the before/after quantities. It never sets ProceduraMarzy. So nothing shows whether the margin element comes out for a KOR invoice or whether the parser reads it back on that path. The correction branch of the writer probably needs a look to make sure it doesn't skip or duplicate the margin annotation.

I'll extend this test rather than write a new one, because the interesting case is the mix of correction and margin procedure. I'll set ProceduraMarzy to "used" and assert that exactly one P_PMarzy_3_1 appears anywhere under Fa. Searching descendants with SingleOrDefault catches both a missing element and a duplicated one, and it doesn't depend on where the element sits. On the read side, the parsed invoice should report "used" again. The existing totals and row assertions stay as they are, so adding the margin setting must not disturb the correction amounts.